Objects whose text values are only whitespace, such as a title of spaces or a single space character, do not come back intact after being saved to XML and loaded again from a file or a byte stream. An in-memory clone keeps them. Loading should preserve such values so that a file round trip reads the same object back, without errors.

Today both LoadXML overloads, the one taking a path and the one taking input bytes, build a plain XmlDocument and call Load on it. By default XmlDocument drops insignificant whitespace on load, so an element holding only spaces probably arrives empty. Title then reads back as an empty string, and the char Mark likely fails to parse, which would send an error to the error action. Going straight from ObjectToXml to XmlToObject never re-parses text, which is why a clone keeps the spaces. The smallest fix is to set PreserveWhitespace = true on the document in both loaders, matching how the in-memory path behaves. I'd rather do that than special-case empty values in the reader, because an empty string and a string of spaces can't be told apart once the text is gone.

One side effect is that indentation between elements now loads as whitespace nodes. Whether XmlToObject skips those while it walks child nodes still needs a look. The test should save a Scene with Title "   " and Mark ' ' both through SaveToXML into a stream and through SaveXML to a temp file. It should load each with LoadXML and check that there are no errors and that both values match exactly.